The reflection-based operand matching in InstrIO keeps its own copy of the rules for which item fits which operand type, separate from the readers the Ast module already provides. The two can drift, and in practice an expression item is never accepted where an absolute memory operand is expected, even though the Ast readers treat it as one. Matching an instruction form here should accept exactly what the Ast readers accept, including expressions as absolute memory, so that both paths agree on which forms an item list matches.

Today Value_of_Item decides whether an Item fits an operand type by testing the Item case directly. Literal, Iexpr, R8 to R64, XMM, YMM, NR64 and NMem items each map only to their own type. Anything that is not an Item.Mem returns null for a memory type. If it is a Mem, it is returned as is for M, or wrapped in the first union case of the wrapper type. Item_of_Value goes the other way with its own cascade of type tests, four of them for the general-purpose register widths. None of this goes through the Ast module, which probably has its own As* readers and an Item_of_R builder. The two views can disagree, and the memory case already does: an expression item never fits M here.

The fix I want is to make Value_of_Item a thin adapter over Ast.AsLiteral, AsIexpr, AsR8reg through AsR64reg, AsXmmReg, AsYmmReg, AsNR64reg, AsNMem and AsMem. Each one returns an FSharpOption. In C# None comes through as null, so a small generic Val helper can turn an option into either its boxed value or null. For memory I call Ast.AsMem once and keep the result. I return null if it is None. Otherwise I use m.Value for M, or wrap it with FSharpValue.MakeUnion as before. Once this is in place, whatever AsMem accepts, which I expect to include an Iexpr as an absolute address, fits here too. On the other side, the four register branches in Item_of_Value collapse into one call to Ast.Item_of_R(R_of_value(v)). I need to confirm that R_of_value returns null for non-register values and that Item_of_R produces the same R8reg/R16reg/R32reg/R64reg cases as the old branches did.

I could have added an Iexpr branch to the existing memory check. But that would keep two rule sets alive and leave the next reader change to drift again. Delegating keeps one source of truth. The cost is that every reader's behavior now flows through here. If any As* reader is looser than the old case test, for example a register reader that accepts another item kind, matching gets looser too. I should read each reader before relying on it.

Order matters in Match. An Iexpr item still tests the Iexpr type first, so a form with an immediate-expression operand keeps matching as before. But a form list that tries a memory form ahead of an Iexpr form could now pick the memory form for the same items. I need to look at how forms are ordered for opcodes that have both. The order of the checks in Item_of_Value stays the same: Lit, Iexpr, M, then registers. So an Iexpr value still becomes an Item.Iexpr and not a Mem.

Tests should pin down a few things. An Iexpr item matched against a form whose operand is M or a wrapped memory type should give a memory value equal to what Ast.AsMem returns. The same item against an Iexpr operand should still give the Iexpr. Each register width should round-trip through Item_of_Value and Value_of_Item. A mismatched item, such as a literal offered for a register operand, should still make the match fail and not throw.